The quiz scene misbehaves in several ways, and its tests currently accept some of them. After one right answer, the player's and the rival's units score digit shows 9 instead of 1. When the clock runs out, the next question should wait for the red button, but nothing checks that an answer can't be clicked without buzzing. When the clock runs out on the last question, the game should end just as it does after a right answer. When the rival answers, its paused clock should not run on into a later question and cost the player an extra life. The tests should require the correct behaviour in all four cases.

The scene tests in this file drive the game through Buzz, which waits for the panels, presses redButton and waits for it to rise. Then they click the answer slot that Right() picks. Three places assert that the first score digit reads "9" after a single good answer: playerScore1 in the right-answer test, playerScore1 in the test where the player answers after the rival, and aliScore1 in the rival test. One point should show "1". These assertions match the scene as it behaves, not as it should behave. The score display probably steps through its digit ObjectSequence in the wrong direction or from the wrong origin. I change all three to "1". The display code that produces the 9 is outside this file and still needs a look.

The clock test checks that running out costs life2, moves currentQuestionIndex to 2 and brings in no rival. It stops there. The following question should be locked until the player buzzes again. I extend the test: wait a second, click the right answer without pressing redButton, and assert that no GOOD CLICK was logged. I rename the test to say the next question waits for the red button, so a failure names what is broken.

Two paths have no coverage. The first is the clock expiring on the last question. GameEndsAfterToAskQuestions only ends the game through right answers. For the new test I move its loop into a helper, AnswerRight(questions), and the old test calls AnswerRight(3). The new test answers two questions, buzzes on the third and waits 8 seconds. It expects RAN OUT OF TIME, a currentQuestionIndex count of 3, END GAME GOOD and the switch to the Interface scene. A helper is better than copying the loop a second time, and the count parameter lets each test stop at the question it needs.

The second path is harder to reach. The rival can press on its own, and its answers are random. So I seed Unity's Random through a Seed constant, set to 6, before Play.Start. The comment in the test states the assumption: with this seed the rival buzzes twice. It answers right on the first question while that clock is paused, then wrong on the second, which hands the player the rest of that clock. The test waits in half-second steps until ALI BAD CLICK appears, then asserts exactly one ALI GOOD CLICK so that a drift in the seed shows up as a failure. It then waits out the clock. Exactly one RAN OUT OF TIME should appear, life1 should still be active and there should be no errors. If the paused clock from the first question were never stopped when the new question began, it would probably also time out. That would add a second RAN OUT OF TIME and cost life1.

The main edge case is that test's dependence on the random sequence. Any change to how many Random calls the scene makes before or during the rival's turn can move the outcome. The exact-count assertion on ALI GOOD CLICK is there to turn that into a clear failure rather than a misleading pass. The loop on ALI BAD CLICK has no upper bound. If the seed stops producing a wrong rival answer, the test hangs instead of failing, and I accept that risk for now.

The fixes for the score digit, the button lock, the end-of-game path and the clock handover all live in the scene's scripts, which this file does not contain. The tests should pin down what a player sees: the digit, the logged clicks and timeouts, the lives, the question count and the scene change.